The three-valued KnowStatus answers that the bidding comparables give (void, singleton, stoppers, controls, first-round controls) are easy to misread. With members named True, False and Unknown, plus Assumed, some comparables have returned the wrong value, for example a "sure void" where the hand actually rules a void out. KnowStatus should use a plain yes / no / unknown vocabulary, and every comparable should be updated to it without changing what it means. Then each deduction reads as a direct answer to its question, and mistakes like that one become easy to spot.

In this comparable, which works from loser counts, deduceIsVoid returns KnowStatus.False when minLoserHands is above 9, and Unknown otherwise. deduceIsSingleton does the same with a threshold above 10. The suit-length deduction checks the singleton case first and sets every suit's Min to 2. If only a void is ruled out, it sets Min to 1. deduceControlInSuit starts every suit at Unknown and sets True when maxLoserHands is below 2. deduceFirstControlInSuit does the same only when maxLoserHands is 0. Both then set False when minLoserHands equals 12. In this file False already means "ruled out" and True means "established", so the meaning here is right. Only the vocabulary is going away.

The need comes from KnowStatus being reshaped to yes, no and unknown. Once the old members are gone, this file will not compile. I am mapping each value one to one: False becomes no, True becomes yes, Unknown becomes unknown. I am not changing the logic. I considered keeping the old names as aliases inside the enum so callers would not need touching. That would keep the ambiguity that led another comparable to return True for a void it had actually ruled out. A clean rename forces every use site to be read again.

The ordering must survive the rename. The singleton check stays ahead of the void check, because it gives the stronger minimum of two cards. In the control deductions, the minLoserHands == 12 block still runs after the low-loser block, so no wins whenever both conditions could apply. The comparisons stay exactly as they are: above 9, above 10, below 2, equal to 0, equal to 12.

Other comparables need the same treatment. Anything that used Assumed probably has to be re-read to decide whether it truly meant yes. Consumers that compare against KnowStatus values outside the comparables still need a look as well.

Tests should pin down the boundaries:
- deduceIsVoid gives no at minLoserHands 10 and unknown at 9.
- deduceIsSingleton gives no at 11 and unknown at 10.
- Controls are yes for every suit when maxLoserHands is 0 or 1.
- First controls are yes only at 0.
- minLoserHands of 12 yields no in every suit for both control deductions.
- The per-suit minimum comes out as 2 or 1 according to which case is ruled out.